Callers that hold one colour channel have to wrap it in an array before they can turn it into an RGB selection. Code that only needs to know whether a managed bitmap exists, even an empty one, has to write the null check by hand. Both should read as plain extension calls, in line with the other helpers in this class.

This extensions class already converts a set of channels to a ColorsRGB selection. It offers IsNotNullOrEmpty and IsNullOrEmpty for BitmapManaged. Related code is growing, for example Translate and a Color-to-Color64 cast elsewhere, and it probably works on a single ColorChannel, so every call site would otherwise write new[] { channel }.ToColorsRGB(). I am adding a one-channel overload that forwards to the array version. That keeps the mapping in one place, so R, G and B give their own selection and any other channel gives none, exactly as the array version decides. I am not duplicating the switch.

For BitmapManaged I am adding IsNotNull. IsNotNullOrEmpty also rejects an empty bitmap, and a caller that only needs the object to exist should not get that extra test. A test should check that each of R, G and B maps to its matching selection and that a non-RGB channel yields none. It should also check that IsNotNull returns false for null and true for an empty BitmapManaged.